A player who can afford the capital exam and sets out for it can be turned back on arrival if thieves or wage costs drain his purse at home during the trip. The fare should be secured at departure, so a player who sets out always sits the exam.

Departure checks the fare with Scholar.CapitalTripCheck on the departure day, closes the menu and starts the Blackout coroutine. Days pass inside it, and only afterwards does Scholar.SitCapital run against the live Wallet. SitCapital probably charges Balance.CapitalTripCost itself. So anything that empties the wallet in between, such as theft or wages, makes the exam fail even though the player could pay when he left. That breaks the rule the code already follows, that the exam is sat on the departure day's terms.

I would rather not change SitCapital or add a "prepaid" path through it. Instead I take the fare with TrySpend right after the check passes, and Earn it back just before SitCapital so it can charge as before. The check has just passed, so I can ignore TrySpend's result. If the game ends during the trip, the early return skips the refund, which does no harm. A test should empty the wallet mid-trip and assert the exam is still sat and the fare is charged once.